When a run starts before the header's own line terminators have been read, FileLineTerminators is null. Run takes its length and fails, and files written from an NPS request have no terminators at all. Files written before the header is read should use CR LF.

FileLineTerminators is a plain auto-property with no initializer, so it stays null until something assigns it. The property's callers need a look, but by the description Run reads its length, and the NPS request path never supplies terminators. Any run that reaches that code before the header's terminators are read therefore fails with a null reference. Any file written in that window would also lack a line ending. The header is probably where the real terminators come from, and they replace this value once read.

The smallest fix is to give the property a default of CR LF in its initializer. I prefer that to a null check at each use, because every consumer then sees a valid array. A caller that assigns null explicitly would still break, though, and that is not handled here. I will document the default on the property. A test should build the options without setting terminators and check that the length is two and the content is CR then LF. It should also check that header-read terminators still replace the default.